When a main window of this program signs in on opening, and it was not the first to do so since the program started, it asks again for the login and password even though a user is already signed in. A login with no user given should reuse the user already signed in to this program, and prompt only when nobody has signed in yet. Re-entering credentials on every such window is needless friction.

Right now login_ takes the user it is given, or a new CLS_USUARIO, and treats an empty Login as interactive: it loops on LoginForm.Ask until SignIn succeeds or the dialog is cancelled. A user that arrives with a Login is checked once and fails without a prompt. On success it sets GLOBAL.gUsuario, but nothing inside this module remembers who signed in. The main form now creates a bare CLS_USUARIO before calling login on load, no longer filling it from ValidaNETStart arguments, so every main window that signs in on opening hits the interactive path.

I'll keep a private SignedIn field in this module holding a copy of the Login and Password from the last successful SignIn. When login_ gets an empty Login and SignedIn is set, I copy those in before deciding Interactive, so the call becomes a silent check. I store a copy instead of reusing gUsuario, because the main form replaces gUsuario with a fresh object before each login and the stored values must not be cleared or changed through it. If the stored credentials no longer pass SignIn, the non-interactive path returns False without prompting. That edge probably deserves a look. Tests should pin down three cases: the first call prompts, a later call with an empty user signs in silently, and a user with an explicit Login is still checked as given.